Two problems show up when this driver talks to a device. First, a program that opens a connection and exits without closing it can hang at shutdown, because the keep-alive worker keeps the process running. Second, device identification tries several probes in turn: the version read, P200, device class 8192/5, and 4120/2 and 4120/3. A probe the device does not support is expected to fail. Today each failed probe is handled like a normal failed parameter read. Shutdown should never wait on keep-alive. Identification reads should be treated as probes whose failure is an expected outcome.

The keep-alive thread is created with a lambda-free `new Thread(this.KeepAliveThreadProcedure)` and only `Priority = ThreadPriority.BelowNormal` is set. That makes it a foreground thread. The loop stops only when `StopKeepAliveThread` is set. If the owner never disposes or disconnects, the runtime waits on that thread forever at exit. Setting `IsBackground = true` fixes this directly. I prefer it to adding finalizer logic or exit hooks, which would be fragile. The stop flag still works for orderly shutdown. Background only means an abandoned connection no longer pins the process. I should still check whether the procedure holds anything that must be flushed on abrupt termination. Probably not, since it only sends keep-alives.

The identification path is a cascade. `GetDeviceType` reads P200 first. If that fails, it reads device class 8192/5. Deeper branches read 4120/2 and 4120/3 (uncached), and the version read goes through the helper that adds to `IdParameters`. Each probe calls the plain `ReadParameter(param)`. On a device family that lacks P200, that read fails by design, but it travels the same path as an ordinary application read. I want these calls to pass `true` as a second argument to `ReadParameter` so the reader knows it is an identification probe. I need to confirm what that overload does with the flag and that every identification read uses it. Ordinary reads must keep the single-argument form so their behaviour does not change.

I mark the flag at the call sites instead of having `ReadParameter` infer it from `uint.MaxValue` as the id. `uint.MaxValue` might be used elsewhere, and an explicit argument is easier to read. The control flow stays the same. Results of the cached probes, including failed ones, still go into `IdParameters`, and the cascade still decides the family from the first probe that answers. `IdParameters.Add` still throws on duplicates, and it still relies on `GetDeviceType` clearing the dictionary first.

For tests, I would run identification against a simulated device where P200 fails and device class succeeds. The family should be detected the same as before, and the failed P200 result should still be cached. A test should also check that a process with an open, undisposed connection can exit.